The DTM data-type enums only accept one spelling per value, but other code that needs to build against this library refers to the same states by other names. Examples include user roles such as Viewer, Service or DTM_USROLE_GUEST, connection states such as Online, Offline or Established, and edit modes such as GLOBAL or SEQUENTIAL. That code fails to compile today. The data-source type also has no way to express "dataset and device" or a plugin MMI source.

Those names should resolve to the matching existing values. Every value that exists now must keep its number, so anything already stored or compared keeps working.

Each enum in this file currently has exactly one name per state. Some members rely on implicit numbering, such as the product role list of Operator, Maintenance, PlanningEngineer and Administrator, and the connection status list from Connecting to DisconnectedDisturbed. Others pin their numbers explicitly: DtmDataSourceType has Unknown = 0, Dataset = 1 and Device = 2, and DtmDataSourceState has Unlocked = 0, DatasetLocked = 1 and DeviceLocked = 2. Code written against a different vocabulary uses names like NotLogged, Technician, DatasetLock, Attempting, DriverNotExist or GLOBAL, and none of them exist here.

I could add an adapter or lookup table somewhere that maps the foreign names. But the requirement is that those names compile as enum members, so the direct fix is to declare them as aliases set equal to existing members. Aliases leave the underlying values untouched, so nothing that stores or compares the numbers changes. Related enums elsewhere, such as the help-context enums and the EDD access type, need the same treatment so the consuming code builds as a whole.

The critical edge case is ordering. Every alias has to come after the last original member. An explicitly assigned member resets the implicit counter, so an alias placed in the middle would silently renumber everything after it. DtmDataSourceType also gains two genuinely new values, DatasetAndDevice and PluginMmi. Because they follow Device = 2, they become 3 and 4, and the Edd and User aliases must come after them and point at Dataset. In DtmDataSourceState, IsLocked and NotAvailable are defined as DatasetLocked | DeviceLocked, which is 3. That is a new numeric value, and the enum is not declared with a flags attribute, so I need to check whether any code switches on this state and would now meet a 3.

Two further cases need care. In the diagnosis enum, Unknown is mapped to DiagnosisDeactivated, which is a choice of meaning I should confirm. Duplicate values also affect reflection: ToString on a value with several names may return either name, and a switch cannot list both an alias and its target as case labels. Anything that displays these enums by name, or enumerates names through reflection, still needs a look.

A test should pin down three things. The existing members keep their current numbers. Each alias equals its target. The new data-source members are 3 and 4, and IsLocked equals 3.